Some scanners and guest apps emit the quick check-in code as "s-p:{json}", with a hyphen, instead of "s_p:{json}". Today such a scan is rejected, so the guest's promo code, phone and payment token never reach the order. Both spellings should work, and codes typed in the Russian keyboard layout should still be recognised. Separately, the plugin's menu buttons should start in the language set in the host's own UI culture setting and switch when the host changes culture, not depend on the thread's current culture.

In QuickCheckinHelper.ConvertFromBarcode, any barcode that does not start with "s_p:" is passed through KeyboardLayoutConverter.ConvertRuToEn. An "s-p:" code therefore gets remapped as if typed in the Russian layout, and the JSON is mangled before it is deserialized. The fix is to reverse the check: convert only when the code starts with the Russian-layout form "ы_зЖ", and leave everything else alone. Cutting with Substring(Prefix.Length) then still works for "s_p:", "s-p:" and converted codes, because all of these prefixes are four characters long. I prefer this to adding a second allowed prefix to the old negative check, because that check treats every unknown input as Russian-layout text, and that was the root of the problem. The existing quick check-in test should now scan "s-p:..." with a trailing newline. It should assert that the check-in data still carries the promo code, phone and token, which shows the hyphen form is parsed and not remapped.

The menu-button test currently changes Thread.CurrentThread.CurrentUICulture and puts it back in a try/finally. That makes the test depend on the thread's current culture and never checks that the plugin honours the host's configured culture. I will set f.Host.Settings.UICulture to ru-RU in the fixture setup, with EnabledMtsPremium on. The test then expects the Russian labels from the start, calls ChangeCulture to en-US, and expects the English ones. If the plugin still reads the thread culture at startup, this test should fail, so that code path needs a look.

The example console app should print the menu at startup and after each culture command, so the language switch can be seen by hand. The neighbouring validator and phone-mask tests change too, and they need to stay consistent with this work.